The blast game controller keeps acting on its popup after it has been shut down. If the controller stops while the popup or its assets are still loading, the popup still gets data, click handlers and jackpot mode. The board-completed popup is also never released after it closes. The controller should stop cleanly at any await point, free the popups it is done with, and never crash when a reward popup is missing.

Initialisation is a chain of awaits. It awaits InitBlastGamePopup, then InitJackpots through ThenAsync with StopToken. Inside the popup init it awaits the dynamic image assets (MainBoardImageAssetsList, AdditionalImageAssets) and then calls SetData, subscribes ProcessItemClick to ItemClicked, and calls SetPopupStatus. None of that checks IsControllerAlive after the await resumes. A controller torn down mid-load can still wire handlers onto a popup that should be gone. InitJackpots then calls SetJackpotMode, and the code that runs after the jackpot step also proceeds. The fix is to check IsControllerAlive again after each await that gives up control: after the asset load, at the top of InitJackpots next to the HasJackpot early return, and after the init chain completes. This follows the pattern the board-completed flow already uses. I prefer it to relying only on StopToken cancellation, because ThenAsync may not throw on cancel, and the existing code already trusts the flag.

Two smaller issues. The board-completed popup is shown and awaited but never disposed, so I dispose it right after Show returns and before the alive check. That way it is freed even when the controller has died. The reward popup factory can end with popup null when no branch matches, so SetCoins needs a null-conditional call. Callers may still get null back, and that probably needs a look. Tests should stop the controller during the asset load and during the init chain, then assert that no handler is attached and jackpot mode is not set. They should also assert that the completed popup is disposed after it closes.